The IPC remoting between the server process and its clients does not work under Mono. The channel cannot be registered there with security turned on, and the remote object's lease is not kept alive the way it is on .NET. The program should run the same way on Mono as on .NET, and the served object should stay reachable for the life of the process.

Right now the server sets LifetimeServices.LeaseTime and RenewOnCallTime to TimeSpan.Zero, on the understanding that zero means unlimited. Both the server's IpcServerChannel and the client's channel are registered with ensureSecurity set to true. Under Mono the IPC channel is not securable, so asking for security fails. Mono also does not treat those zero times as unlimited, so the marshalled UGCalMsg would probably expire and later requests would fail. For the lifetime I am making UGCalMsg override InitializeLifetimeService to return null. That gives an unlimited lease on every runtime and does not depend on how each runtime reads the global settings. I am keeping the zero settings and rewording the comment so it names the override as the thing actually relied on.

For security, I considered turning it off everywhere and decided against it. Instead I pass Type.GetType("Mono.Runtime") == null, so .NET still gets a secured channel and only Mono registers without one. The server and the client must make the same choice, so both registration calls change. A test should check that a client can still get a reply from uMsg.request long after startup, and that registration succeeds on both runtimes.